The new-account and copy-account flows have no tests. Nothing checks that the New Account dialog refuses OK until the ID, name and subname are valid. Nothing checks that it warns when an ID already exists on a device under another name, or that copying an account writes the new ID only to the devices that hold the source account. The individual field rules (ID length and digits, name and subname length and characters, duplicates) are also unchecked. These paths write to devices, so regressions are costly. Add tests that fix this behaviour in place.

The test class already drives dialogs through a few helpers. When registers an action to run once a dialog of a given type is shown, Field reads private fields by reflection, Answer queues a reply for the next message box, and OnDevice looks up an account element on a simulated device port. The earlier tests use these for edit and rename flows against the accounts table and the two simulated devices, Mfp and Sf. The New Account dialog and CopyAccountCommand are probably built on the same pieces, but no test exercises them. Their validation lives in a list of TextBoxValueChecker objects held in the dialog's private valCheckers field.

To assert on what the user sees, I need the alarm text each checker puts next to a text box. TextBoxValueChecker keeps an ErrorProvider in a private field named alarms. So I plan a small static helper that walks valCheckers, calls GetError for the named text box, and drops the empty strings. I could assert on each checker's boolean result instead, but that would not show which message lands on which box. The message text is the behaviour the user depends on.

For the dialog test, I build a NewAccount over a dictionary of two device models from AccountController.GetDeviceModel. Pressing OK with every field blank should give "An account ID is 1 to 8 digits." on the ID box and "Enter a value." on both the name and subname boxes. With ID 6005, name Design and subname Other, the name box should show "An account with this name exists already." After changing the name to Other, the dialog probably asks for confirmation because the ID is already in use on a device under a different name. I expect a "No" answer to leave DialogResult at None and a "Yes" answer to close the dialog with OK. Afterward, Devices should contain only Sf. My guess is that the device already holding 6005 under another name is left out, but I should confirm that against the data before relying on it. AccountContent should read 6005/Other/Other.

For copying, I select account 7001 and run CopyAccountCommand. In the dialog, ID 6001 should be refused with "This account ID exists already.", and 6300 should be accepted. The result should be a 6300 entry named Copied on port 9217 and no entry on 9216. That pins down that the copy goes only to the devices of the selected account, not to every device.

The field rules get a theory test over a three-column table holding the row 6001/Sales/North. For the ID rule, 8 digits passes; empty, 9 digits, non-digits and the existing 6001 fail. The empty-string rule rejects a lone space. B1Cheker(32, true, null) accepts empty and plain ASCII with punctuation, and rejects non-ASCII letters and 33 characters. SubnameCheker takes 32 characters but not 33. The name rule rejects the existing "Sales" and accepts "Sales 2". The SF subname rule rejects "North" and allows empty. The default char-set checker rejects a tab. These boundaries and exact message strings are the values I read from the current rules, and I still need to confirm each against the checker code.

No production code needs to change. The new tests need using directives for the AccountController namespaces and the CommonDeviceProperties namespaces, including CharSets. I also need to check that Field, When, Answer, OnDevice and the test fixture's accounts state are set up the same way in these tests as in the earlier ones, so selection and reloads behave consistently.